When a script step without a `main` function fails during its top-level code, later runs of that same script keep failing even when their input is valid. A failed run should not poison the cached runtime. The next run should re-execute the script cleanly and succeed if its input is good.

Right now the slot sets `HasExecutedDefinition = true` only after `engine.Execute(prepared)` returns. If the top-level code throws, the flag stays false. On the next call, the reset check (`slot.HasExecutedDefinition && !slot.HasMainFunction`) does not fire, so the old engine is kept. The script then runs again in an engine where its `const`/`let` bindings may already be declared, and it fails with a redeclaration error instead of running fresh. My fix is to set the flag before executing. A throwing definition then still counts as executed. Because `HasMainFunction` is still false at that point, the next call disposes the engine and builds a new one. Resetting the slot in a catch block would also work, but moving one assignment is smaller and reuses the existing reset path.

For a script whose top-level code throws, the flag is now true while `CachedMain` keeps its default. Scripts that succeed behave as before. I'll extend the comment to cover failed top-level code. The test should run a script whose top-level code throws first, then rerun it with valid input and check that it succeeds with the expected output variable.